The out-of-coins popup only knows two stores. "CA" opens Cash and every other currency code, energy included, falls through to the Coins store with a "金币不足" (not enough coins) title. A player who runs out of energy sees the wrong title and wrong offers. The popup can also throw while listing real-money packs, if a pack's bundle lacks the requested currency. The popup should handle an "EN" request with an energy title and the Energy store's packs. It should list only packs that actually grant the requested currency, without crashing.

Show branches on the currency code. "CA" picks the Cash store. Everything else sets the title to "金币不足" and calls GetStore("Coins"). Energy is therefore treated as coins. I'll add an "EN" case to the else branch. It sets the title to "体力不足" and asks PlayerAccount for the "Energy" store. The Coins fallback stays for any other code. I'm keeping it in the existing branch instead of adding a third top-level branch, because only the title and the store name differ. The header text and the rest of the setup are shared. Whether a store named "Energy" exists in the account data still needs a look.

The second problem is in the candidate loop. A real-money item qualifies when bundledVirtualCurrencies.Count > 0, and then indexes bundledVirtualCurrencies[currency]. The existing comment admits this throws when the bundle lacks that key. Once energy requests exist, a coin or cash pack in the Energy store, or an energy pack in the Coins store, would trip it. Guarding with a null check and ContainsKey(currency) skips those packs cleanly. The existing itemCurrencyVal > 0 test still drops packs that grant zero. I'll update the comment to cover both reasons a pack is skipped.

A test should check three things. An "EN" request shows the energy title and draws from the Energy store. Packs without the requested currency are skipped instead of throwing. A null bundle doesn't crash, and other codes still land on Coins.